There is no way to get an editable copy of a database's table collection. Code that wants to adjust tables has to touch the catalog's own collection, which changes shared state. We want an independent copy, same database and update stamp, that callers can modify without affecting the catalog.

DatabaseTableCollection is a list of DatabaseTable that carries a DatabaseID and a LastUpdated stamp. It offers lookups such as ItemByTableName, but there is no way to copy it. A shallow copy of the list is not enough. The entries would still be the catalog's own DatabaseTable objects, so editing a table would leak back. Each table has to be copied too. DatabaseTable already has CopySerializorObject, which probably returns a base type, so I cast the result to DatabaseTable. I keep the same method name on the collection so callers see one pattern.

The new collection takes DatabaseID and LastUpdated from the source and copies each table in order. Null entries stay null rather than throwing. A test should check that the copy is a different instance and that its tables are different objects with matching content. It should also check that changing the copy leaves the original alone and that nulls and order survive.